The ingest service's index job needs to build a video index for a recording through the digest library's VideoIndexer. Right now it can't: there is no way to create a VideoIndexer on a source file, and no public events for key frames, progress or completion. Callers need to open an indexer on a file, subscribe, run it and learn when it has finished.

VideoIndexer already declares the forwarder handles (m_pOnKeyFrame, m_pOnSceneChange, m_pOnProgress, m_pOnComplete), the builder handle and backing delegate fields such as m_OnCompleteHandlers, and it has Run and Stop. What it lacks is a constructor that wires them together, and public events. I plan a constructor taking the file path. It creates the progress and completion forwarders around raise_OnProgress and raise_OnComplete (probably already in the class) before building the graph, so CVideoIndexerGraphBuilder.New gets live forwarder pointers. The key frame and scene change handles are created but left empty, because the graph has no native key frame source yet. I'll say that in the doc comment so nobody expects OnKeyFrame to fire. The events get explicit add/remove accessors over the existing delegate fields instead of field-like events, since the raise paths probably read those fields directly.

ProgressForwarderHandle needs a reset that destroys any previous native forwarder and handles null, so Release can go through it. GraphBuilderHandle's reset still needs a check. A missing source probably makes the builder throw from the constructor, and the caller has to treat that as a failure. Tests for the index job should cover three cases. A held source is released and a ".tii1" file is written beside the target. A missing source returns false and writes no file. Cancelling before Run returns null and writes no index.